A ship entry in the main menu has no way to refer to the ship it represents. It cannot name the ship's own context info or its asset guid, so hover details and anything keyed by asset cannot point at the real ship. It should carry both, and fall back to its own info when no ship info is assigned.

The main menu entry class today holds a module slot layout and a prefab set through a serialized field, and it doubles as a ContextInfo itself. Nothing on it says which ship it stands for. Callers that want to show the ship's details or build a reference to it have nothing to go on. I'm adding a serialized shipContextInfo with a ShipContextInfo property that returns the entry itself when the field is empty, plus a serialized shipGuid exposed read-only as ShipGuid. I compare against null with a ternary rather than `??` because Unity's overloaded equality treats destroyed objects as null and `??` bypasses that.

Elsewhere a GUIDUnion converts implicitly to a prefab-comparison CsObjectReference, so ShipGuid can feed those references directly. The hover panel gains a Setup that takes hover data, which can probably consume ShipContextInfo. A test should check that an unassigned field falls back to the entry and an assigned one wins.